The procurement views do not compile. In this order form, a using directive imports `Brisalin.LANLEVO.Framework.Library.Constant` as if it were a namespace. The rest of the code uses it as a type with nested members, such as `Constant.EditStatus` and `Constant.DataDicType`. Calls to the shared `Common` helper are written with short names that do not bind reliably. The designer fields are also declared on a class that is not built.

The goal is for the procurement forms to build again with no change in behaviour. Grid lookups, cell-enabling rules and staff binding must keep working exactly as they do today.

This file imports `Brisalin.LANLEVO.Framework.Library.Constant` through a plain using directive, which only accepts a namespace. Elsewhere in the project, `Constant` is used as a type holding nested members: `Constant.EditStatus` appears as a field type, and `Constant.DataDicType.COMMON_GRADE` and `Constant.SettingType.ISPRINTCONFIG` are passed as arguments. So the directive probably points at a class, and the compiler rejects it. The fix that matches how `Constant` is actually used is to make it a `using static` directive. That keeps the members of `Constant` reachable without rewriting every reference to them in this file.

A static import brings the nested types of `Constant` into scope by their simple names. That can collide with other simple names the file relies on. The one I worry about is `Common`. This file calls `Common.Instance.CheckGridViewCellEnabled` in two places and `Common.Instance.ProcurementOrderBindDataSource` / `ProcurementOrderBindDataSource_Import` on the supplier paths. Together with `Brisalin.LANLEVO.Framework.Controls`, `Library` and `BusinessLogic` all being imported, the short name `Common` is probably ambiguous or resolves to the wrong type. I still need to check exactly which other `Common` it clashes with.

I could add an alias at the top of the file, but that hides the target at each call site and differs from file to file. Qualifying every call as `Framework.Controls.Common.Instance` is explicit, survives further using directives, and reads the same everywhere. Outside this file, several calls go through `Controls.Common`, and `Controls` can bind to something other than the framework namespace inside a WinForms view. Writing the same `Framework.Controls.Common` form there keeps all the procurement views consistent.

The designer partial for the order form declares its fields under `FrmAddEditProcurementOrder1`, an older copy of the form that is not built. As a result, `FrmAddEditProcurementOrder` has its `InitializeComponent` but none of the control fields it needs. That partial should declare `FrmAddEditProcurementOrder` instead. It also carries state fields such as `_order`, `_checkColumnsName`, `_rewardType` and `_gradeIndex`, plus a static `_instance` of the old type and a `Dispose`. These must go, because the real form already declares them in its other partial files, and keeping both copies would produce duplicate-member errors. A short comment there should explain why the file holds only controls.

None of this should change runtime behaviour, because every qualified call still reaches the same singleton with the same arguments. Two things must stay exactly as they are. The branch on `sbxSupplier.DistributorSettingID == 0` must still pick between the plain and the `_Import` lookup. The dereference of `SuppliersID.Value` must stay untouched, since that is outside this task. I also need to check the rest of this file for any other short name that the static import might now capture.

For verification, the main check is that the solution builds with no ambiguity or duplicate-member errors. Beyond that, a manual or UI-level test should cover entering a code in the order grid with and without a distributor supplier, and confirm the row fills in. It should also confirm that pressing Escape re-applies the cell-enabling rules and that the BOM columns still become visible once a row has a BOM code.